Three problems show up in the report preview. Drawing text through the native GDI path leaks a font handle on every call, so long previews or repeated redraws slowly exhaust GDI resources. In calculation mode, right-aligned text is measured from the left edge of its box, so the area it reports is wrong and text can be clipped or skipped in the preview. And the combined preview bounds go wrong when the first measured area has zero width or height: it is discarded rather than kept. All three should report and release correctly.

In each native text branch, the code creates a font, selects it into the device context with SelectObject, draws, and then calls SelectObject(hdc, hFont) to put the saved font back before ReleaseHdc. SelectObject returns the handle it replaces, which here is the font created for this call. Nothing deletes it, so every text draw leaves one GDI font object behind. Wrapping the restoring call as DeleteObject(SelectObject(hdc, hFont)) restores the saved font and frees the created one in one step. It is safe because the created font is no longer selected once SelectObject returns. That needs a P/Invoke for DeleteObject from gdi32, declared next to SetBkMode, and the same edit in all six branches that end this way.

In GraphicsMode.Calc, the text case takes the area from GetTextArea and moves it by rect.X and rect.Y. For StringAlignment.Far the text is anchored on the right edge of the box, so the horizontal offset should be rect.Right. I think GetTextArea gives an area measured from the anchor, probably with a negative X for far alignment, so I only change the base the offset is added to. Near and center stay as they are, and a null format still uses rect.X. I also guard the null format before reading Alignment.

After the offset I pass the area through GetDrawArea(GetRectPoints(drawArea)) before the intersection test. The measured rectangle is in drawing coordinates, while rect and the later CalculateDrawArea call seem to work in the same transformed space, so I want the corners mapped and normalised into a proper rectangle first. Otherwise IntersectsWith can reject text that is really visible. It is worth checking that GetDrawArea returns a normalised rectangle and that this does not apply the transform twice when CalculateDrawArea runs on the result.

For the bounds, the code replaces rcBounds while rcBounds.IsEmpty is true, and unions after that. RectangleF.IsEmpty is true when width or height is zero or less, not only at the starting 0,0,0,0. So if the first measured area is a horizontal or vertical line, rcBounds is empty after it is stored, and the next area replaces it instead of joining it. I want an explicit hasBounds flag instead: the first area replaces rcBounds, sets the flag, and every later area unions. The comment should say "first measured area" rather than "empty".

The main risk is reset. Anywhere rcBounds is set back to an empty rectangle before a new calculation pass, hasBounds must be set back to false as well. Otherwise the next pass unions onto stale bounds and brings back the origin-pulling problem the comment describes. I still need to find those reset points and update them together.

Tests should check three things. First, a horizontal zero-height line at 100,100 followed by a 10x10 shape elsewhere gives bounds covering both, not only the second. Second, two passes with a reset between them give bounds from the second pass only. Third, right-aligned text in a box reports an area at the box's right edge, and text partly outside the box is clipped to it. The font leak is harder to test, but a loop of text draws can check that the process GDI object count stays flat.